Three test classes each carry their own copy of the same helper for finding an unused loopback port: the Peltator socket/HTTP tests, the data export tests, and the app sync tests. The copies are near-identical, so a fix to one can miss the others. The tests should share a single way to get a free local port, and every place that currently uses a private copy should use it.

In this Peltator test class, `FreePort()` starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. Three call sites use it. `L9_SocketHelpersOnLoopback` uses it to show that `SocketHelpers.CreateTcpClient` returns null when nothing listens. `StartHost` uses it to pick the `HttpListener` prefix. The `PseudoPing` test uses it to expect `NotReachalbe`. `ExportTests` and `SyncTests` each define the same method; only the variable names and the way `port` is declared differ. I will move it into one internal static class in the shared `GalriRo.Tests` namespace so all three classes can reach it. I will call it as `LocalPort.Free()`, since that reads well at the call sites. I am not putting it in a base class, because these test classes share no common parent and a base class would bind them together for one small method.

The helper's behaviour stays exactly the same, including its known race: the port is free only at the moment of probing, so another process could take it before the test binds. The tests already accept that risk. Once the duplicates are gone, each file may no longer need its `System.Net.Sockets` using, so I still need to check the imports in each one. No new test is needed. The existing tests that expect a failure on an unused port, and the ones that host on a chosen port, already cover the helper. They should pass unchanged.